The helper class in the Toast view-model namespace is hard to read. Its locals and parameters have cryptic names such as `t`, `dsp`, `objs`, `dn`, `item2`, `rlt`, `str` and `hre`. One method reassigns its own `noncestr` parameter to hold the whole signing string. There are also temporaries and an unused cast that add nothing. Please make these methods readable with descriptive names and less clutter, so they are easier to review and maintain. Callers must see exactly the same results, signatures and exception behaviour.

Most of this class is short utility code: a date comparison, an enum description lookup, an IPv4 address search, a signing string and an HTTP call. Every one of these methods is harder to read than its logic deserves. `GetUpdateDateTime` holds the executable's creation time in `t`. `GetDescription` takes `dsp` and juggles `objs` and `dn`. The address search loops over `item` and `item2` through a long-named collection variable. The HTTP method returns `rlt` and collects error text in `str`. I want names that say what each value is, without touching behaviour or public signatures.

The renames themselves are mechanical. `t` becomes `updateTime`. `dsp` becomes `platform`, and I update the XML `param` tag and the inline comment that refers to it. `objs` and `dn` become `attributes` and `attribute`. In the address search, `item` becomes `adapter` and `item2` becomes `unicastAddress`. The loop can iterate `adapterProperties.UnicastAddresses` directly, because the `UnicastIPAddressInformationCollection` local adds nothing. `rlt` and `str` become `responseText` and `errorBody`. `GetInstallDateTime` can return `File.GetCreationTime(path)` directly instead of going through `configTime`. The comment about missing files returning 1601-01-01 still applies unchanged.

The signing helper needs more than a rename. It reassigns the `noncestr` parameter to the full concatenated string, so "noncestr" means two different things within three lines. It then stores the hash in `tempSign`. I could introduce a separately named local for the concatenation. But the expression is short, and the comment above it already gives the example "noncestr=ab&timestamp=100&key=k". So I pass the concatenation straight to `GetMD5WithString` and call `ToUpper` on the result. The input string, the hash function and the casing stay identical.

The one step that is not purely cosmetic is dropping `HttpWebResponse hre = (HttpWebResponse)res;` in the `WebException` handler. `hre` is never read. However, the cast would throw `InvalidCastException` if `e.Response` were not an `HttpWebResponse`. Without it, that unusual case reads the body and throws `Exception` with it instead. For real HTTP requests nothing changes. The surrounding comment already says the status code is not propagated, so the cast had no purpose. I will still check the request creation earlier in the method to confirm it only ever builds HTTP requests.

I am deliberately leaving some things alone. `GetUpdateDateTime` still calls `GetInstallDateTime` twice. Caching it would be a harmless tidy-up, but it is not a naming issue, so I keep it out of this change. The `null`/`Length == 0` check in `GetDescription` stays. So does the early `throw;` when `e.Response` is null, and the `using` blocks around the error stream. No callers need edits, because every public method keeps its name and parameter types. Renaming `dsp` to `platform` only affects callers that use named arguments, and I should search for `dsp:` to be sure there are none.

Tests should pin down observable results, not the names. `GetDescription` should return the `Description` attribute text for an annotated `PayServicesPlatform` member and the member name for an unannotated one. The signing method should return the uppercase MD5 hex of "noncestr=ab&timestamp=100&key=k" for the commented example. The IPv4 lookup should return an `InterNetwork` address, or null when none exists. In the HTTP method, a `WebException` that carries a response should surface as an `Exception` whose message is the response body. A failure without a response should rethrow the original `WebException`.